The audit-log export handler in MainWindow stores the save-picker result in one variable and then copies it straight into a second one. The extra alias adds noise and nothing else. Clean it up so the handler reads plainly and behaves exactly as before.

OnExportAudit awaits StorageProvider.SaveFilePickerAsync with a title, a suggested "bitacora_" file name stamped with the date and time, the xlsx extension and an Excel file-type choice. It assigns the result to dest and on the next line copies dest into file. From then on only file is used: first the null check that returns when the picker is cancelled, then the call into _vm.Status.RunAsync. The dest variable serves no purpose. It only makes a reader wonder whether the two names are ever meant to differ.

I'll assign the picker result straight to file and drop the copy. I'm keeping the name file rather than dest because the cancellation check and the RunAsync body already refer to file, so nothing downstream has to change. The early return on _vm being null, the picker options and the cancelled-picker path all stay as they are. The behaviour is identical, so no new test is needed. The existing export flow should just keep working, and cancelling should still write nothing.